The public field on the external-variable data class that holds an external variable's possible values is spelled `listPpossiblevalue`, with a doubled "P". The name should read as `listPossiblevalue`, matching its sibling `listPossiblerestriction`, so callers and tests are not tripped up by the odd spelling.

Today the XML reader loops over each `possible_value` element under an external variable and adds its inner text to `listPpossiblevalue`. The same class already has `listPossiblerestriction`, so the extra "P" is a typo rather than a meaningful distinction. Behaviour stays the same: values are collected in document order as before, and the empty-list case is unchanged.

Because the field is public, renaming it breaks every reader at compile time. The OVAL parser that takes the first possible value after a `Count != 0` check has to switch to the new name, and so does the test that asserts `data.mapExternalVar["v4"]` holds `{ "5" }`. I'll also search the project for any other uses of the old spelling. I'm renaming outright rather than keeping a forwarding alias, since an alias would keep the typo alive. The existing test assertion on the renamed field is enough to pin down the result.